The stock-take variance report no longer builds against the current business layer. The product, product-type and month-rate helpers it calls have been renamed from the Bramevia names to the Sdh names, and some signatures have changed. This blocks every build that includes the report, even though nothing about the report's behaviour is meant to change. The report should compile against the updated layer and produce the same rows as before: the same balances, fractional small units, variance costs, category and subcategory names, and selling prices.

Today the report loops over the rows of dtStockTakeSchedule. For each row it loads the product through BrameviaProduct.GetProduct and scales the balance and recorded units by SalesQuantity, treating a zero SalesQuantity as 1. It splits each figure into whole and small units with doStockProductFractionUnits. It then fetches the last price and, when CostPrice is not positive, the current cost price. Variance cost comes from StockTakeVariance.GetTotalVarianceCost, category names come from BrameviaProductType, and the selling price comes from BrameviaMonthRates.GetProductPriceForDate. Every one of these entry points except StockTakeVariance now lives under an Sdh name: SdhProduct, SdhProductModel, SdhProductType, SdhProductTypeModel and SdhMonthRates. The old names are what stop the build.

I want a straight rename and nothing more. I am not changing how balances are divided, when zero variances are skipped (via mInclZeroVariances), or how the measurement strings are built. The types keep the same members the report reads: ProductID, SalesQuantity, Description, ProductTypeName, SubCategoryName, and Name and Text on the types and subcategories. So the rename should not change the output, as long as the Sdh versions return the same data. Other reports and controllers are moving the same way. The revenue reports, the reservations report and the month-end GRV code all switch BrameviaProduct calls such as IsAccommodation, Is24Hours and IsGeneralExpense to SdhProduct. So this is part of one sweep, not a local fix.

Two call sites are more than a rename. First, GetProductCurrentCostPrice now takes a second argument. I pass 1 in the fallback path, the one that runs only when CostPrice is not positive. I believe 1 matches the old single-argument behaviour, but I still need to check what that parameter means in SdhProduct before relying on it. A different default could quietly change the cost used for variances that have no stored cost. Second, GetTotalVarianceCost now declares PriceIncl as an out parameter, so both branches must pass it with out instead of ref. The branch on dr[6] stays as it is: with no stored price it passes the id from dr[8], and otherwise it passes -1 and the stored decimal. Because it is out now, whatever PriceIncl held before the call no longer matters, and the callee always sets it before Price is formatted.

A few edge cases deserve attention, even though the rename does not cause them. prodBalanceSmallUnit is passed by ref to three successive doStockProductFractionUnits calls and may stay null. The small-unit strings already guard for that. The subcategory lookup calls FirstOrDefault().Text after a ?? on prod.SubCategoryName. If the product has no subcategory name and no match is found, that still throws. I am leaving it alone here because it is existing behaviour and outside this task.

Anything else that still uses the Bramevia names must move too, or the build stays broken. That includes other reports in this namespace and anything that casts GarletorCache.Products elements to the old model type. A search across the solution for the old identifiers is the quickest way to make sure nothing is missed.

For testing, I want a stock take with a known schedule that covers four cases: a product with SalesQuantity above 1, one with a small-unit fraction, one with no stored cost so the current-cost fallback runs, and one with a stored price in dr[6]. The Balance, Variance, small-unit strings, RecordedCost, Price and SellingPrice for each row should match what the report produced before the rename. Zero-variance rows should be dropped only when mInclZeroVariances is false.